MainForm's three record loaders, LoadRace, LoadHorse and LoadJockey, each repeat the same start-the-stopwatch, load, stop-the-stopwatch code. It would be easy to copy it wrongly when another record type is added. The form also exposes two public properties, RaceItems and RaceTabs, that only tests use, which widens its surface for no real caller. I want the loaders to share one path for timing DB reads. I also want the test-only properties gone from the form, with the tests still able to check the race list and the tabs.

Today each loader creates its record with the form, calls Load with its own arguments, and wraps that call in swDBRead.Start and Stop before returning the record. Only the record type and the Load arguments differ. I'll fold the shared part into one private generic helper. It takes the new record and an Action that loads it, times the action, and hands back the same instance. Each loader then becomes one line. I prefer this to a base class or an interface on JVRA, JVSE and JVKS, because their Load signatures differ and a lambda covers that without touching those types. One edge case stays as it is: if Load throws, Stop is not reached, just as in the current code. I won't add a try/finally here, so as not to change behaviour in a pure cleanup.

RaceItems and RaceTabs appear to exist only so tests can reach flowRaces and raceTabs. Probably nothing else in the project reads them, but I still need to check before deleting them. The tests already use a reflection helper, Jv.Field, so they can read the private fields "raceTabs" and "flowRaces" directly, with a small Tabs helper for brevity. The tests should still show that opening the same race twice gives a single tab with the right title, and that closing it empties the tabs and clears the panel's race. The race loaded through LoadRace must come back loaded, which also proves the helper returns the record it was given.